When Novapoint starts after the previous session crashed or was killed, nothing happens: the user is never asked about it and the abnormal shutdown goes unreported. On startup the user should be offered a chance to report it, unless the command line has turned that detection off.

Right now, once the main window is up, startup subscribes Driver_BackstageShowing to the DevExpressRibbonDriver's BackstageShowing event and then finishes. It does not look at how the last session ended. The signal we rely on is a session file that is still there at startup, which means the previous run never cleaned it up. I expect QuadriForWindowsForm to record that as PreviousSessionEndedAbnormally. I'll show the report dialog right after the ribbon hookup, modal to MainForm, so it appears over a fully built UI instead of during early init. The dialog is IDisposable, so I'll create it in a using block.

The opt-out lives on the command line. CommandLine is typed generally, so I'll cast it with "as" to NovapointCommandLineInterpreter and check DetectAbnormalShutdown. If the interpreter is some other type, the cast yields null and no prompt is shown. Tests should cover three cases: a leftover session file with detection enabled shows the dialog, detection disabled suppresses it, and a clean previous shutdown shows nothing. The interpreter switch, the session-file flag and the dialog class still need to be added in other files.